The configuration editors need to append a parameter editor in which the "property of the object" choices offer only certain object types. Today they have no direct positional way to ask for that and must spell out a named argument. The goal is a shorter call that passes the allowed types straight in, so those editors stay readable and consistent.

There is already an AppendParameterEditor that edits a parameter's kind (constant, property of the object, function) and the value for that kind, with optional extras such as a list of constant values. It probably also has an optional types argument that filters which properties can be picked. The configuration editors always name the types, so every call has to skip past the other optional arguments to reach `types:`. I'll add an overload taking parent, par, objectName, tid and a MobileObjectType[] allowedTypes, and have it forward to the existing method with `types: allowedTypes`, leaving the rest at their defaults.

I'm not copying the body, because the filtering logic should stay in one place. I do need to check that the overload doesn't make existing calls ambiguous. A call passing null or a plain array as the fifth positional argument could now bind differently, so those call sites still need a look. A test should confirm that the overload yields the same view as calling the full method with `types:`, and that only properties of the allowed types are offered.